Each test class in the controls test project has its own private copy of the same form-driving helpers: reading a field by reflection, clicking a button, flattening grid rows, finding a child control, and waiting for a modal dialog. The copies have drifted apart. Some search base types and some do not, and some rethrow failures from the dialog while others swallow them. They should behave the same way everywhere and be kept up in one place, so that new tests can rely on them.

In this class, Field<T> looks up a field only on the object's own type, using GetField with NonPublic, Public and Instance. A private field declared on a base class is therefore not found, and the call fails with a null reference instead of naming the field. Click wraps Field and calls PerformClick without pumping messages. Rows flattens grid cells from row 1 and column 1, joined with '|'. The other test classes carry their own versions. Some walk the base types and throw ArgumentException with the name. One has WithDialog, which rethrows a failure from the driving action, and another has WithModal<T>, which does not. TestEnvironment already holds the shared message-box answering, so it is the natural home for these helpers.

I'll move them into TestEnvironment as public statics and bring them in with `using static`. Call sites stay as plain Field, Click and Rows and barely change. A common base class would also work, but static helpers fit the existing AnswerMessageBoxes pattern and don't force any inheritance.

There are a few behaviour shifts to watch. The shared Field walks base types, which is a superset of the old lookup. The shared Click calls Application.DoEvents after clicking, so events queued by the click now run before the next step. Tests that asserted state right after a click still need a check. Tab, FillEditor and the menu helper stay local because they are specific to this class. Imports such as System.Reflection may become unused. Running the whole suite unchanged is the test. Field should find an inherited field, and a failure in a dialog's drive action should surface rather than disappear.